The bank lookup list in audSpeechBuilder is a private field whose name is misspelled: it reads "Looup" instead of "Lookup". The typo also appears in a nearby comment. It makes the field hard to search for and looks sloppy next to the correctly spelled SerializeBankLookupData. Please fix the spelling everywhere it is used so the name reads correctly. Build output and behaviour must stay exactly as they are.

The field m_bankLooupTable is a private readonly List<string>. When contexts are processed, each bank name is added to it once, guarded by a Contains check. SerializeBankLookupData then iterates it and uses IndexOf as the BankNameTable table name. The comment above the string-table add also refers to the misspelled name. This is purely a naming issue. Since the field is private, the rename stays inside this class. I rename the declaration, both uses in the context-building code, both uses in SerializeBankLookupData, and the comment, so that a search for the correct spelling finds everything. No other file should reference a private field, but a quick project-wide search for "Looup" is cheap and worth doing in case of reflection or stray copies.

I am deliberately not touching the logic in this change. IndexOf inside the foreach is quadratic, and a for loop or index counter would be cleaner. But the list has no duplicates, so the indices it produces are correct, and mixing a refactor into a rename makes review harder. There is no behaviour to test. The check is that the project builds and that the serialized BankNameTable output for an existing input matches byte for byte what it produced before.